A character with the DEMONMASK item and a Force rating above zero should gain +2 wound threshold when their morality is on the dark side. Today the bonus depends on a different morality title, so dark-side characters probably don't receive it as intended.

Right now, for each descriptor with key DEMONMASK, the check needs ForceRating.FinalRank above zero and Morality.TitleType equal to CharMoralityTitleType.DarkAcolyte. Only then does it add 2 to WoundThreshold.ItemRanks. The wanted condition is the dark-side title, so I am comparing against CharMoralityTitleType.DarkSide instead. The MEDFOCUS rule next to it keys on LightParagon. I'm leaving that rule alone because nothing here says it is wrong. I still need to check that the DarkSide member exists in the enum and that TitleType really takes that value for dark-side characters.

As the existing comment says, these bonuses write straight to the character, not to def, so they apply once per matching descriptor each time this runs. My fix keeps that behaviour. A test should set up a character with Force rating 1, a DarkSide title and one DEMONMASK. It should confirm the wound threshold rises by 2, and that the bonus does not apply when the title is anything else or when the Force rating is 0.